When a second toast appears before the first one's delay runs out, the first toast's timer still hides it. The newer message then vanishes early, sometimes almost at once, instead of staying up for its own delay. Each notice should stay visible for its full delay unless it is hidden or replaced. Separately, the toast component should be disposable so it can clean up when it goes away.

Right now `ShowToast` awaits `Task.Delay(delay, cts.Token)` on a single shared `cts`, then calls `HideToast` if `cts.IsCancellationRequested` is false. That check covers the case where the notice was hidden early, because that already cancels the token. Two back-to-back calls, though, share the same uncancelled token. When the first delay finishes it sees no cancellation and hides the newer notice. The existing comment already describes this flaw.

I'd rather keep using the cancellation mechanism that is already there than add a generation counter. At the start of each `ShowToast` I cancel the current source, create a new `CancellationTokenSource`, and capture its token in a local. The older run's delay throws, the empty catch swallows it, and its own token is cancelled, so it skips `HideToast`. The check after the delay has to read the local `token`, not `cts`, because `cts` will have been replaced by then.

I'm also making the class implement `IDisposable`. Its `Dispose` should probably cancel the pending delay so nothing touches a component that has gone.

A test should show one toast, show a second partway through, and check that the second stays up for its full delay. It should also hide a toast early and then show a new one, and check that the new one is not hidden early.